Two training appointments count as equal even when the trainer's prename or display name differs. The equality check still uses the old first-name field. A change to either value therefore goes unnoticed, and the changed appointment may not be picked up as changed. Equality should respect both fields.

The Equals method on this VO compares dates, description, the ids and the trainer fields one by one. For the trainer's given name it still uses TrainerFirstname, and its comment openly says the newer TrainerPrename has no effect on equality. TrainerDisplayname is not compared at all. So two instances that differ only in prename or display name come out equal. Any caller that decides whether something changed through Equals would miss an edit to those fields.

The fix is to compare TrainerPrename and TrainerDisplayname with string.Equals, in the same way as the surrounding trainer fields, and to drop TrainerFirstname from the chain. I also update the comment. Whether TrainerFirstname is still filled anywhere needs a look. If it is, dropping it means a first-name-only difference no longer counts. GetHashCode probably needs the same field set so it stays consistent with Equals, and that should be checked. A test should pin down that a difference in prename or in display name makes Equals false, and that otherwise identical instances still compare equal.